The persistent store coordinator proxy still sizes its message arguments through the old marshaling helper, while the other proxies are moving onto the single `NObjective` namespace for `RuntimeObject`, `RuntimeClass`, selectors and the runtime entry points. Because of this split, the proxy layer does not build as one consistent API. This proxy should use the same runtime API as the rest. Every native call must still receive exactly the same argument-size totals, for example 24, 16, 32 and 40 bytes on 64-bit, so that no Core Data call reads shifted arguments.

Every wrapper in this proxy passes the native side a total byte size for its message arguments. The wrappers cover the static metadata and registration calls as well as the instance calls such as `addPersistentStoreWithType_configuration_URL_options_error_`, `migratePersistentStore_toURL_options_withType_error_` and the `childContext_*` and `retained*` family. Temporary string handles and the by-reference error slot are counted as `IntPtr.Size`. Proxy and runtime-object arguments are counted through the generic `MarshalingHelpers.SizeOf<T>()`, for types such as `NSURL`, `NSDictionary`, `NSPersistentStore`, `NSManagedObjectModel`, `RuntimeClass` and `RuntimeObject`. The comments fix the expected totals: 8 + 8 + 8 = 24 for the type/URL/error call, 8 + 8 = 16 for class registration, 32 for setting metadata by type, and 5 × 8 = 40 for adding a store.

The problem is the surrounding consolidation. Other proxies now refer to `global::NObjective.RuntimeObject`, `global::NObjective.RuntimeClass`, `global::NObjective.Selector` and `global::NObjective.Selectors` instead of the older `ObjectiveC` and `NObjective.Runtime` spellings. This file still calls the size helper through `MarshalingHelpers`, which leaves it tied to the old surface. I want the size query to come from `Runtime`, the same place this file already uses for `CreateStringProxy` and `ReleaseNativeObject`. I will replace each `MarshalingHelpers.SizeOf<T>()` with `Runtime.SizeOf<T>()` and keep the same type argument.

The new `NSDictionary` proxy suggests an alternative. It exposes a static `Size` equal to `RuntimeObject.Size`, so I could write `NSDictionary.Size` and similar fields directly. I am keeping the generic call for two reasons. First, it applies uniformly to `RuntimeObject` and `RuntimeClass` as well, and I have not checked that they expose a matching field. Second, it keeps the generated form identical across wrappers. I am also not collapsing the proxy sizes into `IntPtr.Size`, even though the comments assume 8-byte proxies. The sum should keep stating the size of each parameter type, so that a proxy whose marshalled size differs is still counted correctly.

Several things must stay exactly as they are. The number and order of terms in each sum must match the parameter order. This matters most for the migrate call, which is store, URL, options, type string, then error. The `IntPtr.Size` terms for strings and error slots stay untouched. So do the release-before-throw ordering of temporary strings, the exception checks, and the wrapping of results. `registerStoreClass_forStoreType_` still sizes its class argument by `RuntimeClass` rather than `IntPtr.Size`. Only the helper's home changes. I need to confirm that `Runtime.SizeOf<T>()` returns the same value as the old helper for every type used here, especially `RuntimeClass` and plain `RuntimeObject`. Otherwise the totals drift silently and the native side reads shifted arguments.

The same swap probably has to happen in every other generated proxy that still calls `MarshalingHelpers`. If these wrappers come from a template, the template needs updating too, or the next regeneration would bring the old call back. Whether `MarshalingHelpers` can then be dropped, or has to stay as a forwarding alias for outside callers, is something I still need to check.

A test should pin the sizes down. On a 64-bit process, `Runtime.SizeOf<T>()` for `NSURL`, `NSDictionary`, `NSPersistentStore`, `NSManagedObjectModel`, `RuntimeObject` and `RuntimeClass` should equal `IntPtr.Size`. For `NSDictionary` it should also agree with `NSDictionary.Size`. The test should also check the sums the comments promise, 24, 16, 32 and 40, so that a future change to the size helper cannot quietly alter what these Core Data calls pass.